The clutch calibration window still speaks an old vocabulary for layers, clutch output types, dead zone types and spline segment indices. Other profile screens use one shared set of names, and the calibration code no longer matches them. It also configures the clutch without saying which layer the settings are for. The calibration should write the same values as before, which are an analog output, "set to 0%/100%" dead zones and a linear five-segment curve, to the primary layer. It should do this with names that mean the same thing everywhere, so calibration and the profile editor cannot drift apart.

When calibration finishes, the view model fetches the clutch from the active profile using `_clutchId` and `ELayer.P1`. It sets `OutputAxis` to the clutch id, sets `OutputType` to `EClutchOutputType.FullyOperating`, and sets both dead zone types to `EDeadzoneType.Logical`. The bottom dead zone is `ushort.MaxValue / 20` and the top is the matching 5% below the maximum. It queues `SetClutchConfiguration(clutch)` together with the current raw-output flag and applies them. It then sends spline segments `P1` to `P5` on layer `P1`, with breakpoints at a fifth of the range, then at quarters, then at `ushort.MaxValue`.

The problem is naming, not values. Elsewhere the same concepts have settled on one vocabulary. The layer is `ELayer.Primary`, with `ELayer.Fn` as the second layer. Output types are `Analog` and `AnalogCombined`. Dead zone types are `FullScale` ("Set to 0%/100%") and `FirstAndLastPoint` ("First/Last curve value"). Spline segments run `Segment1` to `Segment5`. The other clutch view model already passes a layer to `SetClutchConfiguration`. This file still uses the older member names and the one-argument call, so it is out of step with the rest.

The main risk is mapping each old name to the right new one. `ELayer.P1` is the first, primary layer, so it becomes `Primary`. `FullyOperating` here means a plain analog axis, not the combined mode, so it becomes `Analog`. For the dead zones, the comment explains the intent: fixed 5% bands that saturate to 0 and full range. That matches "Set to 0%/100%", which is `FullScale`, not the curve-endpoint type. The segment indices `P1`…`P5` are already one-based, so they map straight to `Segment1`…`Segment5`. I need to be careful here. In the profile editor, the old zero-based `Seg0`…`Seg4` also map to `Segment1`…`Segment5`, so a mechanical "same digit" rename would be wrong over there, though it is correct in this file.

For `SetClutchConfiguration`, I pass `ELayer.Primary` explicitly, the same layer `GetClutch` reads from. The alternative would rely on whatever default or implicit layer the interface picks. That would let the clutch settings and the spline segments land on different layers without anyone noticing, and the splines already name their layer. Keeping the layer literal in the three places keeps them in agreement. A shared local would be tidier, but I keep the edit to a pure rename plus the explicit argument.

I leave everything else alone. The raw-output flag is still re-sent with the current value, the dead zone numbers stay as they are, and all breakpoints and float parameters stay as they are. The fifth segment is queued twice at `ushort.MaxValue`. That is unclear and deserves its own look, separate from this rename. Other files using the old names of these enums, and `ESecondaryFunctionType`, need the same treatment. I still need to check any remaining callers of the one-argument `SetClutchConfiguration` overload and any serialized profiles that store enum names as text rather than values.

A test should drive calibration completion against a fake steer configuration interface. It should check that the clutch is read from and written to `ELayer.Primary`. It should check the clutch has `OutputType == Analog`, both dead zone types `FullScale`, bottom 3276 and top 62259, and `OutputAxis` equal to the clutch id. It should check that the spline segments arrive on the primary layer tagged `Segment1` through `Segment5`, with breakpoints unchanged, so that an index mix-up shows up immediately.